The component class no longer lines up with the rest of the project. Other files now call its members by a different set of names than the ones the class declares, so the solution does not build. Several fields that callers expect are missing entirely. The constructor that receives a logo box also drops that argument instead of keeping it. The class should expose the names its callers use, provide the missing fields with sensible defaults, and hold on to the logo box it is given. Every existing rule, such as what counts as standalone, referenced or a Grafcet node, must behave exactly as it does today.

The component class today declares readable names: fields such as extra_text, type_info, reference_id, reference_name, domain_tool, related_components, cached_name and sub_components; properties from IsStandalone and IsReferenced through the Grafcet checks (IsStep, IsAction, IsTransition, IsSyncRule, IsSubGrafcet and the rest) to HasFlaggedConnector and HasReference; and the methods MergeLines, GetLineEndDesignations and GetStateColor. The surrounding code has moved to a different identifier scheme. The label control, the page distribution form and the graphics reader all use the new names, the label control for project, library, connector and circuit members, and they expect the same scheme on this class. Until the class matches, nothing compiles.

The names I have to adopt are unclear. They are still the ones the callers use, so I take them as they are rather than choosing my own. I considered keeping the readable members and adding forwarding properties under the new names. I'm not doing that. Public fields cannot be aliased without becoming properties, which changes how callers pass them by ref or out. It would also leave two names for every member and let the scheme drift again. A straight rename keeps one surface.

The rename has to reach the class's own bodies, not just the declarations. IsStandalone reads reference_id, and IsReferenced calls HasReference and reads reference_id. HasReference reads both reference_id and reference_name. IsStepOrTransition combines IsStep and IsTransition. IsGrafcetNode falls back to IsSyncRule, and IsConnectedToAction asks each connected component whether it is an action. All of these switch to the new names together. The comment in the first constructor says MergeLines relies on the "?" prefix, so it should name the renamed method. Other files not in front of me probably still reference the old names, and each one needs a look.

Callers also expect fields the class does not have yet: a string, several booleans, and a private component reference. One of the booleans defaults to true, presumably because whatever reads it treats the feature as on unless turned off. The second constructor already receives a logo_box argument but never stores it, so I assign it to the new private field. The first constructor gets no such assignment and leaves the field null.

The logic has to stay exactly as it is. HasReference remains true for any positive id. When the id is zero or below, it is true whenever the name is non-null, even an empty string. Standalone still means displayable with a reference id below 1, plus a group id below 1 when the component is grouped. Referenced still requires being displayable, having a reference and having a positive id. MergeLines keeps its contract: it returns false and changes nothing if either connector is unconnected or either line has no points. Anything that serializes or reflects over field names would be affected by the rename, and that probably needs checking separately.

A test should first confirm that the solution builds against the callers. It should then check that HasReference is true with id 0 and an empty name, and false with id 0 and a null name. It should check IsStandalone and IsReferenced around the id boundary of 0 and 1. IsGrafcetNode should be true for a sync rule that is neither a step nor a transition. A component built through the logo-box constructor should keep that box, and the defaulted boolean should start out true.